Product sync to WooCommerce in the GalroNix and PrisaVel integrations has to fill width, length and height from the product's cubage fields. Today these are passed as culture-formatted text. With a Brazilian locale that can mean comma decimals that the store misreads. The dimensions should reach the store as proper numbers, matching how weight is already sent.

Right now the product export builds a WooCommerceNET v3 ProductDimension and fills width, length and height with Cubagem_Largura, Cubagem_Comprimento and Cubagem_Altura converted through ToString(). Weight goes through Convert.ToDecimal, so it is sent as a number. The dimensions are not. ToString() with no arguments uses the current culture, which on a pt-BR machine probably gives something like "10,5" instead of "10.5". The ProductDimension properties also probably now expect a numeric type, and that would stop the string assignment from compiling. Either way, I want to assign the cubage values directly and let the serializer format them without depending on culture.

I could pass CultureInfo.InvariantCulture to ToString(), but that keeps the string conversion and only patches the formatting. Assigning directly is simpler, as long as the cubage property types line up with the dimension types, which I still need to confirm. The same pattern exists in the PrisaVel exporter, so it needs the same fix. A test should export a product with fractional dimensions under a pt-BR culture and check that the serialized JSON holds dot-decimal numeric values.